The Properties constants object that scripts reach, either as a global in the engine or through a module export, is currently built in its default mode. The script-facing instance needs to be built in the mode meant for script exposure, so that scripts see the intended behaviour.

InitStatic and InitModule both construct a PropertiesRuntimeProtobufConstants from the engine alone. InitStatic registers it under "Properties" with SetValue, and InitModule exports it under "Properties" through the ModuleBuilder. The constructor probably has a boolean second parameter that defaults to false. Its exact meaning still needs a check in the constructor, but these two are the places where the object is handed to scripts, so they should pass true. Changing the default instead would also affect any other code that creates this object for internal use. Passing the flag explicitly at these two call sites keeps the change local and makes the intent visible.

Both entry points have to change together. Otherwise the global and the module export would behave differently. The Get override, which probably serves property lookups on this object, has to be checked to confirm it honours the flag. A test should load the constants both as a global and as an imported module and assert that the same values and lookup behaviour come back either way.